The application still loads its tray icon, company icon, company logo and menu item icons from pack URIs under an "Images1" folder. The image resources are meant to live in the standard "Images" folder, and these references need to point there so that the company branding (Rendavex or Evvarix icon and logo) and the sequence menu icons (daytime cycle, play, pause, sequence) resolve and display correctly. Without this, the tray icon and menu images fail to load or depend on a stray folder that should not exist. Every image reference should use the "Images" folder consistently.

The company-branding routine branches on Company. For CompanyType.Rendavex it uses the rendavexK icon, and for CompanyType.Evvarix, as well as the fallback else branch, it uses the Evvarix assets. Each branch builds a pack URI for notifyIcon.IconSource through BitmapFrame.Create. It then writes CompanyIconPath and CompanyLogoPath into Current.Resources. All of these strings point at "/Images1/". The view model does the same for the DTCycle, Play, Pause and Sequence menu icons. The resources should come from "Images", so every one of these hard-coded paths has to move.

The fix is a plain string change from "Images1" to "Images" in each URI. I keep the file names, their casing, and the pack URI shape untouched. The paths are inconsistent already: the icon URI uses "rendavexK.ico" while CompanyIconPath uses "RendavexK.ico". Pack URIs are probably matched case-insensitively, so I leave that alone rather than mix a rename into a folder move. One alternative would be a shared base-path constant, which would make the next move a one-line edit. That is a bigger refactor, though, and every other pack URI in the project would need auditing. For now I stay with direct replacement across this file and the view model's menu icons.

Beyond these two files, I still need to search the whole project for any remaining "Images1" occurrences. That means XAML bindings, styles, and any direct Image Source attributes. I also need to confirm that the project file includes the assets under "Images" with a Resource build action. If it does not, the pack URIs will fail at runtime with an IOException from BitmapFrame.Create or BitmapImage. CompanyIconPath is a relative "/Images/..." string rather than a full pack URI. Its consumers will resolve it against the application base, so the file needs to exist at that location as well.

A test should check that BitmapFrame.Create and BitmapImage succeed for every new URI: the Rendavex and Evvarix icons and logos, plus DTCycle, Play, Pause and Sequence. It should also check that each Company branch, including the fallback, sets CompanyIconPath and CompanyLogoPath to paths under "Images".